In a batch replace, a term that matches nothing in the record deletes the intermediate file that holds the earlier terms' replacements, so their changes are lost. Every term that does match should keep its change, wherever a non-matching term sits in the list.

In the batch loop, each term goes through Replace_Special, which returns tr. The cleanup deletes sold_return whenever it equals sreturn and the file exists. The comment says a term that changes nothing gets back the same path it was given. But that path is the current result, holding everything earlier terms did, and the cleanup deletes exactly that file. The case to protect is the one the condition catches: tr equal to sreturn. An intermediate is obsolete only once a later term has written a new file, so the delete should also require tr != sreturn.

This keeps the guard that sold_return starts empty, so the source file is never deleted. The rest of the loop probably needs no change, but I still need to check how sreturn and sold_return are updated from tr afterwards. A test should run a non-matching term both in the middle of the list and at the end, and check that both real replacements are in the final file.